Numeric constants in ComputedDataReference formulas are parsed with the machine's current culture. On a system whose decimal mark is a comma, a formula like "0.5 * X:Y" fails with a configuration error, or a value is read wrongly. Configuration files should be interpreted the same way on every machine, whatever its regional settings.

When ComputedDataReference splits a formula on spaces, it treats any operand without a colon, whether the first or the third piece, as a literal number. It reads that number with double.TryParse and no format provider, so the current culture applies. The comment even says "parsed with the current culture". Under de-DE, "0.5" is read with '.' as a group separator or rejected, so the same config behaves differently depending on the host. I want both operand sites to pass CultureInfo.InvariantCulture explicitly. I also want to keep the number styles TryParse uses by default, Float plus AllowThousands, so that strings which parse today on an invariant-like culture still parse. The fix itself is just the culture, with no change to which styles are accepted. I'll update the comment to match.

The matrix data reference has the same problem with startTime and endTime, and it is being fixed alongside this. A test should run the formula parsing inside the new comma-decimal helper. It should check that "0.5" comes out as 0.5 in either operand position and that a value that isn't a number still raises the configuration error.